The replication handlers in the Core.ViewModel code are hard to read because their local variables have throwaway names: `x` for the XmlSerializer, `myXmlNodeReader` and `myXmlReader` for the node reader, `s` and `s1` for shipments, `nod` for an ID node, `sdr` for a delivery result and `ss` for a status. I want these locals renamed to say what they hold and to use one name for the same role in every handler, so the file is easier to follow and review. This is a readability cleanup only. It must not change behaviour, logging or what gets queued.

Several handlers in this view-model file repeat the same steps. They build an XmlSerializer with an empty default namespace, wrap the incoming XmlElement in an XmlNodeReader, deserialize, and then work on the result. The config update handler and the handlers for shipment lists, message lists and transport status all do this. The serializer is always called `x`. The reader is `myXmlNodeReader` in one place and `myXmlReader` in the others. Further down, the replication handler filters shipments with `s`, a lambda parameter `s1` and a loop variable `nod`. The accept and reject paths build a ShipmentDeliveryResult named `sdr` and copy statuses through `ss`.

The code works. The problem is only reading it. `s` and `s1` sit next to each other in one expression. `nod` reads like a typo. `sdr` means nothing unless you look up the type. The same role also has different names from one handler to the next, which makes a reader wonder whether the handlers differ when they do not.

I will rename by role and keep each name the same everywhere. The serializer becomes `serializer`, the node reader becomes `reader`, and the shipment enumeration becomes `shipments`. The lambda parameter becomes `sh`, so it cannot be confused with the enumeration. `nod` becomes `idNode`, since the XPath selects `ship:ID` nodes. `sdr` becomes `deliveryResult` and `ss` becomes `shipmentStatus`. The code suggests another route: pulling the shared serializer-and-reader steps into a generic helper. I will not do that here. It changes structure, touches every call site's control flow, and mixes a refactor into what should be a purely mechanical rename. Disposing the readers or caching serializers are also separate changes.

I have to avoid collisions. `deliveryResult` appears in two methods or branches, and each declaration is local, so it needs a check that they are not in overlapping scopes. They were already both named `sdr` and compiled, so the scoping stays the same. `shipmentStatus` as a loop variable must not clash with another local or parameter of that name in the enclosing method. That still needs a look. `reader` and `serializer` must not shadow fields, which I also need to check. `sh` is short but cannot clash with `shipments` or `shipment`. In MessageListReceived there is already a `message` local, but I am not introducing anything near it.

Nothing else should change. Every string, the `Int32.Parse` call inside the lambda, the null checks on `StopList` and `shipments`, and the order of queuing and status removal stay exactly as they are. The existing comments still describe the code correctly after the rename, so I leave them alone. Since these are locals, no other file refers to them.

A rename needs no new behavioural test. The existing tests for these handlers should pass as they are. Good checks are: a config update XML deserializes into ConfigurationWriterReader, a ShipmentList replication finds shipments by integer ID, and accepting or rejecting a shipment queues a ShipmentDeliveryResult with the same ShipmentID, ReferenceID and status list as before. A clean compile is the main guard against a missed occurrence.